Checking whether a selected mail has already been moved leaks Outlook COM objects. Every mail looked at in the target folder stays referenced, and so does the folder's item collection, until garbage collection runs. On large folders this can keep Outlook objects alive and make Outlook slow or unstable. Each object the check touches should be released as soon as it is no longer needed.

Right now MailAlreadyMoved reads mailsFolder.Items twice on every pass of the loop: once for Count in the loop condition and once for Item(i). Each read returns a fresh Items RCW that is never released. On top of that, mailMoved is overwritten every pass, so only the last MailItem reaches the ReleaseComObject call in finally, and all the earlier ones leak. I'll fetch the Items collection once into a local and use it for both Count and Item(i), then release it in finally. Inside the loop I'll release mailMoved right after the comparison and set it to null. Setting it to null matters because otherwise the finally block would release the same last item a second time.

The exception path still works. If a property read throws partway through a comparison, mailMoved is still non-null, so finally releases it. The loop keeps running after a match, the same as today, so res comes out unchanged. To test this, run the check against a folder with many items and confirm the result and the log output stay the same while Outlook's live object count no longer grows.